The class DF325_03c6e4dad98256b8da98db2679d8958221cda4a9 no longer compiles: its LateUpdate and DF325_ab04fb7523c40ea93e10d097e99e8ec2d2b893bb are marked as overrides, but its base type no longer supplies matching virtual members. The class should build again, keep its existing per-frame behaviour, and still let subclasses customise both members.

Right now LateUpdate resets the flag DF325_6c98f7f70910f6692c4bd6b966b10f28277c6adf, sets DF325_50b3dc584f2823f36a7475da0d8ecd3a08e2c8a4 from a constant, and updates some derived fields. DF325_ab04fb7523c40ea93e10d097e99e8ec2d2b893bb simply forwards to DF325_a819a89e67b16e9510f418e45f043567a3bb0040. Both are declared override. The base type comes from UnityEngine, probably MonoBehaviour, so it does not define a virtual LateUpdate: Unity finds that message by name. With the base changing elsewhere, nothing above this class declares either member, and override is a compile error. Dropping the modifier entirely would compile, but any subclass that overrides these members would then break. Declaring them virtual makes this class the root of both members and keeps that option open.

The bodies stay as they are, so the per-frame behaviour should not change. I still need to check every subclass for override declarations that now bind to this class, and for anything still calling through the old base type. A test should confirm that LateUpdate clears the flag each frame and that a subclass override of either member is called.